The interactive-terminal test suite covers station registration, config and readers. It does not cover the rest of the terminal API: book cases and book search in the book-keeping tables, full-text book search, smart-shelf events, book ratings, the books cache, special books, vending (put, take, cancel) and storage cells. These calls are scoped per library or owner and return sentinel codes on failure. A regression there would go unnoticed. I want tests that pin down what each of these calls returns, including the isolation from other libraries and owners and the error codes.

The existing tests in this class build a user with `service.NewUser()`, register a station through `NewStation`, and call endpoints by name through `Post` with an `SN`. They then assert on the JSON or read the database through `service.Db()`. That pattern covers registration, config and readers. The remaining terminal endpoints have no tests. I want one focused test per feature area. Each test seeds what it needs with `Save` and checks both the returned shape and the side effects in the database.

Vending and storage stations need more than a registered station. They probably also need a matching `SkSafekeeper` row with a cell count, a cell shift and a safekeeper type. I'll add a small `NewKeeper` helper that calls `NewStation` and saves that row with the same Id. That keeps the two keeper tests short. It also lets me pass `cellShift`, so I can check that `visualCellNo` equals the cell number plus the shift (21 and 22 for cells 1 and 2 with a shift of 20).

Most of these calls resolve the library or owner from the station's SN, so isolation is the main edge case. In every area except the smart shelf I'll create a `stranger` user and seed look-alike data for them: a foreign book with the same code and name, a foreign special book, a foreign master RFID, and a foreign keeper with an occupied cell. Then I assert none of it leaks into the results. A rating posted from the stranger's station must not change the user's average. `StoragePickupThings` sent from the stranger's SN must not close the user's cell. I'll also check soft-deleted data: a book case with `IsDeleted` must not show up in `BookCasesGet`. `bookShelvesCount` should come out as 2 for a case that has two shelves.

For search, `BookKeepingSearch` with "мир" should return the two books placed in a cell, in the order war then adventures. It should return the cell, shelf, case and section names. The third library book, which has no cell, should probably be excluded. A book that only exists through a smart-shelf event should come back with the shelf station's name as `smartShelfName`. I'm less sure how full-text search orders its results, so there I compare sorted ids. I'll also check that ranks are positive and that a `Rank` threshold of 1001 filters everything out. The smart-shelf test checks that events upsert per-book stats. It then checks that `SmartShelfAllBooksOfflineSet` and `SmartShelfCountTakesReset` both report true and take effect.

Ratings should create the book and the readers when they are missing. `BookRateGet` returns a double and `BookRate2Get` a decimal with a count. An unknown code gives a null rate and a zero count. Posting a code that is already in the books cache should reset `IsChecked` to false. For vending, a put into an occupied cell returns -2. A foreign master or an unknown SN returns -1. A take records the user code and `DateOut`, and a cancel removes the book from the listing. Storage follows the same codes. It lists occupied cells per station and per library and stores the explicit `DateOpen` and `DateClose` values as given.

This is test-only work; no other code should need to change. If any assertion fails against the current endpoints, I'll have to check the endpoint before deciding whether the test or the code is wrong. In particular, the ordering of search results and the handling of a put with no name may need a look.